The compiled EF Core model for `UnavailableBlockCategory` looks up the `Description`, `Disabled` and `Name` properties through compiler-generated auto-property backing field names. The entity now uses explicitly declared private fields for these properties, so those reflection lookups no longer match anything. EF Core then gets no field for properties configured with field access mode, and model building or materialization fails or misbehaves. The compiled model needs to point at the entity's real backing fields again, so the category's name, description and disabled flag load and save correctly.

Right now the compiled model registers `Description`, `Disabled` and `Name` on `UnavailableBlockCategory` with `fieldInfo` taken from `GetField("<Description>k__BackingField", ...)` and the matching strings for the other two. The lookups use `NonPublic | Instance | DeclaredOnly`. All three properties use `PropertyAccessMode.Field`, which means EF Core reads and writes the field directly rather than going through the property. That only works if the `FieldInfo` it is handed is real.

The entity class no longer uses auto-properties for these members. It probably declares private fields named `description`, `disabled` and `name`, so the `k__BackingField` names the compiler used to generate no longer exist. `GetField` would return null. With field-only access the runtime model then has nothing to bind to, and loading or saving these columns breaks.

I could regenerate the compiled model, or switch the access mode to property so the field stops mattering. Switching the mode changes behaviour: it would run any logic in the setters during materialization, which the explicit fields may have been added to avoid. Keeping field access and only fixing the field names is the smallest correction. The rest stays as it is: the binding flags, the `Field` access mode, `nullable: true` on `Description` and `Name`, `maxLength: 8000` on `Description`, and `sentinel: false` on `Disabled`. The names have to match the entity's declarations exactly, including case. The lowercase names here differ from the underscore-prefixed `_uuid` and `_attribute` used on `EavValue`, so I need to check the entity source and not assume one convention across classes. `DeclaredOnly` also means each field must be declared on `UnavailableBlockCategory` itself, not on a base class.

This belongs to a wider sweep. The `EavValue<...>` compiled-model files change the same way for `Uuid` and the `Attribute` navigation, now pointing at `_uuid` and `_attribute`. Any other compiled-model file still referencing `k__BackingField` for a member that became an explicit field needs a look too. Some compiled-model files declare `#nullable enable` and put `!` after `GetField`. Those would hide a null at compile time but not at runtime, so a wrong name in them would still fail.

A test should build the runtime model and assert that each of these properties has a non-null `FieldInfo` whose name matches the declared field. It should also round-trip an `UnavailableBlockCategory` through a context, checking that `Name`, `Description` and `Disabled` persist and materialize with the values written.